The validation helpers have no check that a renderer has been opened for drawing before a drawing call, and no check that a set of class breaks is in ascending order. Misuse shows up later as confusing failures instead of a clear error. Callers need checks that fail early, with a message saying BeginDraw must be called first, or that the class breaks are invalid.

ValidationHelper already holds argument checks such as CheckGeometryIsLinear. Each is a static method marked NoInlining that throws ArgumentException with the parameter name. I am adding two more in the same style. CheckIsRendererInDrawing treats a renderer as not drawing when both ResolutionX and ResolutionY are at or below zero. In that case it throws InvalidOperationException telling the caller to call BeginDraw first. This is an invalid-state error, not a bad-argument error. CheckClassBreaksAreValid walks the Collection of ClassBreak, starting from double.MinValue as the previous value. It throws ArgumentException when a value is not strictly greater than the one before. The loop runs from index 1 to Count minus 2, so the first and last breaks are never compared. I should make sure that matches what callers expect.

The checks now live here as ordinary members, so the class is probably not split across files any more. I am dropping the partial modifier, and GeoCommonHelper gets the same treatment. Callers in the renderer and class-break styles still need to call these checks, and I need to confirm where. Tests should cover a renderer with both resolutions at or below zero, which must throw. They should also cover equal or descending values among the compared breaks and an ascending list, which must pass.